The "number of studies performed" productivity widget gets the names of its from-date and to-date bind parameters from the composite date filter class. Other widgets get them from a separate names holder. With several sources for the same key, a rename in one place could quietly stop a widget's SQL from matching the filter values it is given. I want this widget's date bind names to come from the from-date and to-date filters themselves, the same way other filters are referenced by their own identifier. The generated SQL and the widget's results must stay the same.

Each SQL template in this widget is built with string.Format. The date bind names are numbered placeholders such as :{3} and :{4}, filled from DateFilter.FromDateFilter and DateFilter.ToDateFilter. There are four such templates. Two of them take five arguments in the order from, to, from, from, to. The other two take just from and to. So the parameter names depend on constants in the composite DateFilter class, while the matching filter values are keyed by the from and to filters. The sibling percent widgets have the same problem through FilterNames. Nothing ties these copies together, so they can drift apart.

I'll swap each argument for FromDateFilter.Identifier or ToDateFilter.Identifier. Each filter then owns the key it binds, like PatientClassFilter.Identifier and the others already do. I could route the values through a shared helper constant instead. But that would only alias the identifiers and add another layer to keep in step, so using the filters' own constants directly is cleaner. The percent widgets get the same treatment. I still need to check that this file can reach the from/to filter classes without a conflicting name, and whether anything else still reads DateFilter.FromDateFilter or DateFilter.ToDateFilter.

The main risk is order. The five-argument calls must keep from, to, from, from, to exactly, or the week and year series would swap their bounds without any error. This only holds if the new identifiers have the same string values as the old constants; I haven't confirmed that yet. If they do, the formatted SQL is unchanged. A test should format each of the four templates and compare the result with the previous output. It should also run the widget with a date range and check that both bind parameters resolve.